Only the villagers, the farmer, the priest and the hunter can spawn in the host today. The later nights' enemy rows name other kinds: the priest F, the fishman S, the bomb man K and the bosses Z, Y, X and Q. Those have no prefab to load, so those nights cannot run. Each of these kinds should spawn with the model, child objects, effects and animation clips its script expects. Then the later nights play like the early ones.

The spawn table builds a fixed array of `Info` entries: the civilians, the priest, a FARMER-type `Enemy<Farmer>` with id T, and the hunter. The shared enemy builder picks the model's child name with a nested conditional. FARMER gives "farmer", HUNTER gives "hunter", and every other character type falls through to "civilian". New kinds such as PRIEST, BOMBMAN or BOSS would therefore get a "civilian" model. That is probably not the name FarmerAnimationPlay looks up for them. The clip list also stops at the villager clips, so any animation the new kinds play that is not on that list has no clip on the model.

I will put the later-night kinds in their own builder and append its entries to the existing array with Concat. The current table then stays as it is, and the new kinds stay grouped. For the model name I will use the lower-cased character type name, except for COINCIVILIAN, which keeps the civilian model. That one rule covers farmer and hunter as before and gives the new types their own names without another branch per type. Edge case: this only works if every CharacterType name lower-cased matches the model name FarmerAnimationPlay searches for, so I still need to check that mapping for PRIEST, BOMBMAN and BOSS. I will add clips the new kinds plausibly use: dash, drag, drag02, throwup, ihatecuiying01/02, out and run01.

A test should spawn each new id (F, S, K, Z, Y, X, Q) and check two things. First, that it resolves to a prefab. Second, that each model child has the expected name and carries the clips its script plays, and that FARMER, HUNTER and COINCIVILIAN spawns still get the models they get today.